When the wait for the type menu to be ready times out, the failure message gives only the phone's screen text. That does not show why the channel category never arrived. The failure should report the state that decides readiness, so a flaky run can be diagnosed from its message alone.

Today the helper polls from the test thread, sleeping between idle waits. Then it asserts that done is true, and the failure message is whatever Phone.Program.Screen returns. A screen dump tells me what is drawn, but not whether the keyword data loaded, whether the view model's CurrentChannelCategory was set, or what category id is stored in settings. Those are the likely causes when the type menu never settles.

I will build the message inside UIThread.Invoke. It fetches the TpyeMenuPageViewModelDataSource resource (that spelling is the resource key as it stands) and reads its private _allKeywords dictionary through reflection to get the count. It reports the category id, or "null" if there is none, and the stored Key_TypeMenu_Cid setting. Reflection is a bit brittle, so it probably needs a look if the field is renamed. The message is only built after polling ends, and only as the assertion's text, so the pass/fail condition stays the same.